During the queen boss fight, the two guns are supposed to turn toward the player, but the right gun never seems to turn at all, and the aim timing depends on how the timer is counted inside the per-gun loop. Both guns should track the player, and the timer should advance at the real frame rate.

In queen1, the aiming code loops over the two guns and adds Time.deltaTime to rotateTimer on every pass. That means the timer rises by two frame steps per call. When it passes rotateTimerMax on the left gun's pass, the left gun stores a new blended angle and rotateTimer is reset to 0 right away. The right gun's pass then starts from a fresh timer and almost never sees it over the limit. So anglesRight probably never picks up a real angle, and gunRight just lerps between its stored values. I will advance the timer only when i == 0, and reset it inside the right gun's branch. The threshold check stays where it is, so one crossing updates the left gun and then the right gun. I could give each gun its own timer instead, but that is a larger change than the shared timer needs.

In the boss test I will keep references to both guns. After unpausing, I step frames at a fixed 0.02 s, for up to 150 frames, until neither gun's localEulerAngles.z is 0. Then I assert that both are nonzero. The existing damage checks still run afterwards.